When a user leaves the chat, the code that removes them from chatusers.txt does a plain text replace of their name plus the line break. That can also strip part of another user's line whose name ends with theirs, such as "fl" plus the name. Only the leaving user's own entry should go, so that the online list stays right for everyone else.

Today, closing Chat downloads chatusers.txt and calls Replace(user + "\n", ""). That matches any line ending in the user's name. If the file holds "flchatter…\n", leaving as "chatter…" turns that entry into "fl" run into the next line. The "fl" entry and the line after it both end up wrong. The fix is to split the file on "\n", keep every entry that is not exactly equal to user, and join the rest back with "\n". I prefer this to tightening the replace with a leading "\n", which breaks on the first line. An exact match also copes with a trailing empty piece, because the final "\n" survives the rejoin.

The site test should seed a second user named "fl" plus the name. After the chat closes, "fl" + name + "\n" must still be in the file intact. Once that entry is taken out of the text, the name must not appear anywhere else.